The order-validation code is cluttered with explicit casts that add nothing. Results from the shared master and transaction query helpers are cast to DataTable when they are assigned to DataTable variables. Small constants are also cast to the type of the property they are assigned to. This noise makes the lookups harder to read and produces redundant-cast warnings. I want these unnecessary casts gone here and in the other screens that follow the same pattern. Every lookup, check and default value must behave exactly as it does today.

This routine validates an order through a chain of database lookups, each assigned to mdtbMain. The first lookup finds the spread combination row for the symbol, instrument and contract descriptor. Then it checks the NSE book type in CDX_BOOK_TYPE_MASTER, which must have status "1", and the participant in PARTICIPANT_MASTER, which fails on status "S" or delete flag "Y". Next it looks for the client in CLIENT_MASTER and falls back to REMOTE_CLIENT_MASTER. Last, it reads the maximum ORDO_SERIAL_NO from CDX_ORDERS_OFFLINE. Every one of these calls to CommonDatabaseQueryMasters or CommonDatabaseQuery is wrapped in an explicit (DataTable) cast. Later, when the order object is filled in, SettType is assigned (short)0.

These casts are redundant, provided the helpers on clsBALCommon.gobjclsFunction are declared to return DataTable. Most call sites already treat the result as a DataTable and null-check it straight away, so that is probably the case. I still need to confirm the declared return type before I remove the casts. If the helpers returned object, dropping the cast would stop the code from compiling. For SettType, C# converts an int constant implicitly when the value fits the target type. A literal 0 fits in short, so that cast adds nothing either.

I am not changing the return types or switching to `as DataTable`. Changing the return type could ripple into callers I have not reviewed. The `as` form would quietly turn a type mismatch into null, and here that would read as "no rows" and trigger validation errors instead of failing loudly. Suppressing the warnings would leave the noise in the code. Removing the casts is the only option that keeps the semantics identical and reads more cleanly.

On edge cases: a direct cast of a null reference yields null. So when a helper returns null, behaviour is the same with or without the cast, and the existing null and Rows.Count checks still take the same branches. Four outcomes should be unchanged after the edit: serial numbering restarts at 1 when the offline table is empty or returns nothing, the client check still falls through to the remote master, a suspended participant is still rejected, and the spread combination still uses only its first row. None of the SQL strings, quote escaping or error numbers such as 18305 change.

The same pattern exists elsewhere, so I will clean it up consistently. There are DataTable casts in the equity order path and in the symbol, instrument and strike lookup screen. There is also a (Keys) cast on e.KeyCode, which is already of type Keys. The upload path has (double) casts on TotQty, DiscQty and MinFillQty. Those are safe to drop only if the source properties convert implicitly to double. That holds for integral types, but I should check their declarations.

As for testing, a clean build without new errors is the first thing to confirm, because the compiler checks the implicit conversions I am relying on. After that, I want existing order-validation behaviour pinned down. The tests should confirm four results: an unknown book type or client is still rejected, a valid spread combination still fills in the security IDs, an empty offline table still gives serial number 1, and SettType on a new order is still zero.